The weapon loadout tests include a check that a fresh loadout answers a "GetPointCount" request with 0. That behaviour should no longer be pinned by the suite. The test should go, with no change to gameplay code, and the other loadout tests should keep running unchanged.

The test `PointCountIsAnsweredToTheAsker` resets `EngineLoop` and points `Application.dataRoot` at a random temp folder. It reloads `PersistentData`, puts a `WeaponLoadout_Component` on a craft, and gives an asker a `uScript_ReceiveSignalInt` that records the `EventData` of any "GetPointCount" signal. It then runs five frames, sends "GetPointCount" to the craft with the asker as payload through `uScriptAct_SendSignalGameObject`, runs five more frames, and asserts exactly one reply of 0. That locks in both the reply path and the empty count for an untouched component. Fixing the exact reply sequence in a test is probably not something we want to hold the component to.

I only delete this one `[Fact]` and leave the rest of the class alone. `LoadingALoadoutNothingWasSavedUnderEndsWithNoPoints` stays, and it probably still covers the no-points case from the load side, though I should check how it reads the count. No production file needs to change. The remaining loadout tests should still pass on their own, and because each one calls `EngineLoop.Reset()` first, dropping this test should not affect the order or state of the others.